When I open a speed dial, user, or account list from the function tree, the data list window has poor column headers. The first column is titled with the node's own name, and any extra column, such as the dial name next to the dial number, has a blank header. Each list should instead show proper, localized headers that describe its data: dial number and dial name for speed dials, user name for users, and track name for accounts.

Right now the tree handler builds rows for the chosen node type and passes only the node text and those rows to FDataList. That form adds one column headed with the title. For each row wider than the current column count, it adds one more column with an empty header. So speed dials get "title" plus a blank second header. Users and tracks get the title as their only header. The form has no way to know what the data means, because the caller never tells it.

I'll have the caller choose the headers and give them to the constructor. In each Select Case branch it takes them from CResource using the resource keys ListColumn_DialNo, ListColumn_DialName, ListColumn_UserName and ListColumn_TrackName, which probably need adding to the resource files. FDataList then builds one column per header and no longer adds blank ones to fit rows. Because of that, the header count has to match the row width in each branch. For a node type outside the three cases, the headers default to an empty array and no rows are added. A test should check the header text and count for each node type.